On a phone, the on-screen Gas and Brake controls do not drive the car. Pushing Gas should make the car speed up, and pushing Brake should slow it down. The keyboard should stay in charge on a PC. Without this, phone players cannot drive at all.

Right now the car is probably driven only from keyboard input. The Gas and Brake sliders may show on screen, but their values probably never reach the car's throttle and brake, so a phone player gets no response. I want the platform to decide the source. When the game runs as Android, the slider values feed the car. On a PC the keys keep ownership, so an idle slider at 0 cannot override held keys. Merging both sources every frame is the alternative, but it risks an untouched slider fighting the keyboard. I still need to check where the platform is read and where car input gets assembled.

The test sets GAME_PLATFORM to Android and clears it in a finally block so other tests are not affected. It enters the city and holds Gas at 1 for three seconds, then checks that Speed is at least 30. Next it releases Gas, holds Brake for one second, and checks that Speed fell by at least 20. It also requires no script errors.